The layout code carries a counter, `emptyCount`, that is updated but never read, and the cell-counting method declares its loop index outside the loop for no reason. Both add noise and probably trigger compiler warnings. Tidy them up without changing behaviour.

In the cursor-placement loop, `emptyCount` starts at 1, goes back to 1 when a `TextContent` has non-blank text after trimming spaces, and is incremented in the `else` branch for non-text content. Nothing reads it, so it only misleads readers into thinking blank runs affect placement. Before deleting it, I search the method to confirm it has no other reads. Then I delete the declaration, the reset, and the whole `else` branch, which held only the increment. The cursor updates to `m_initialCursorX` and `m_cursorYMax` stay exactly as they are.

In the counting method, `int i` is declared before the `for` loop over `m_contents`. I move it into the loop header so its scope matches its use. This compiles only if nothing after the loop uses `i`, so I check the rest of the method first. No behaviour changes, so no new test is needed. Existing layout and cell-count tests should still pass unchanged.